On the main DalraLin form, pressing the device's d-pad arrow keys moves the focus between controls, and the form's own key handling never sees them. The arrows should reach the form's key handling like every other key, so the d-pad can drive the player.

Right now OnKeyDown hands every key to _em.OnKeyDown, which also gets _keyDownHandled. Arrow keys never arrive there. WinForms treats Left, Right, Up and Down as dialog keys: during preprocessing, ProcessDialogKey uses them for focus navigation and reports them as processed, so no WM_KEYDOWN reaches OnKeyDown. The fix I'm choosing is to override ProcessDialogKey on the form and return False for exactly those four key codes. Every other key still goes to MyBase.ProcessDialogKey, so Tab, Enter and the other dialog keys work as before. The Select Case compares the whole keyData, so an arrow pressed with a modifier such as Shift+Left still goes to the base and keeps its normal behaviour.

The test helper PressKey currently calls WndProc directly. That skips preprocessing, so it could never have caught this bug. It needs to run PreProcessControlMessage first and only send on the messages that are left unprocessed. A test should then press an arrow key and check that the event manager acts on it.